LevelManager's config path fields (LevelConfigPaths, PvpLevelConfigPath, BundlesConfigPath) start out empty. Unless someone fills them in by hand, levels and bundles cannot be found when the manager runs. A fresh LevelManager should point at the project's existing level and bundle config assets without any manual setup.

Right now LevelManager declares LevelConfigPaths, PvpLevelConfigPath and BundlesConfigPath with no initializers. So a LevelManager that is created fresh, without serialized values, has a null array and null strings. Anything that later resolves level or bundle configs through these fields probably fails or finds nothing. The surrounding setup is also being extended so that scenes like village, forest_1 and tower_1 get their managers. That makes it likely a LevelManager gets instantiated where nobody has set the paths.

I'll give each field a default at its declaration. Every entry of LevelConfigPaths and the PvP path point to "Assets/Levels/LevelConfig.asset", and the bundles path points to "Assets/GlobalManagers/Data/BundlesConfig.asset". Setting them in Awake would also work, but it would overwrite values that are serialized on purpose. Field initializers only fill the gap. LevelConfigPaths gets four entries, all the same asset. I still need to check how the code indexes that array, so four slots cover every level index it uses. A test should create a LevelManager with no serialized data and confirm the paths resolve to loadable assets.